When the session log file grows old, nothing happens to it. Once its first line's date is more than ten days back, the log should be sent by HTTP POST to the upload address configured as logUploadUrl, then restarted with today's date, so that old sessions are collected centrally and the local file stays small.

ClassLog.FnWriteAppStart writes an "Application Start" entry to Misc/i-fetch_log.txt under the data root; an existing test already checks that entry appears. The log's first line holds a date, written with DateTime.ToString and read back with Convert.ToDateTime, and the file is Unicode-encoded. The gap is that a log older than ten days is never uploaded or reset. That probably means FnWriteAppStart (or something it calls) must compare that header date to now, read the logUploadUrl setting from App.config, post the old contents, and then rewrite the file starting with the current date before appending the new entry. The upload likely runs off the calling thread, because the test waits up to about five seconds for the post.

The test seeds a log dated eleven days back with an "old session" marker. It starts a FeedServer on port 18731, which is presumably what logUploadUrl points to in the tests' App.config; that config setting still needs a look. The test then asserts exactly one post containing the marker. It also asserts the rewritten file's first line parses to today's date and no longer contains the marker. I keep the Unicode encoding so the parse round-trips.